When the background batch download fails with an exception, the completion handler does not report it. The user gets a crash or an unhelpful failure instead of the "error downloading batch" message, and nothing useful is logged. A failed batch download should always be logged and shown to the user as an error, with the exception details.

In DownloadAndProcessBatch_OnCompleted the first thing I do is cast e.Result to BatchResult. With a BackgroundWorker, when DoWork throws, e.Error is set and reading e.Result rethrows that exception wrapped in a TargetInvocationException. So the handler dies before it ever reaches the later block that checks e.Error, logs through LogManager.Error and shows Resources.MSG_ErrorDownloadBatch. That block also sits after the success branch, which returns early, so its position is wrong in two ways.

The fix is to move the e.Error check directly after progressForm.Close() and before any touch of e.Result, returning once the message box is shown. I keep closing the progress form first so the dialog is not hidden behind it. The success path and the later Tests-specific failure handling stay as they are; they only run when no error occurred. A test should run a worker whose DoWork throws and check that the handler logs, shows the error box and does not throw. It should also check that a successful run still reloads settings and shows the downloaded test set counts. The neighbouring fixes to the serializer's closing tag and the temp-file cleanup are separate, but they probably affect how often this error path is hit.